In the parade cheer movement step of AvatarControl, the local holding the next standing-point index has an opaque name, `num`. Rename it so the move logic reads clearly and the bounds check and path creation are easier to follow. Behaviour must not change.

Right now the step bumps currentMoveCount and computes `num`. When currentMoveCount has reached maxMoveCount, it is currentNumber plus membersCount. Otherwise it is currentNumber plus moveAmount. If `num` is 34 or more the method returns early. The existing comment says points run 0 to 33, so a move past the last point is dropped and the avatar keeps waiting at the right edge. Otherwise the same value feeds CreateMovePath as the destination and then becomes currentNumber. The value is the next standing-point number, but `num` hides that. Naming it nextNumber makes the pairing with currentNumber obvious at the bounds check, in the path call and at the assignment.

This is a pure rename inside one method. The hard-coded 34 stays, and so do the comparison, the two increment branches and the collider handling that follows. I keep it local rather than introducing a field or constant to keep the change minimal. No other file references this local. Existing behaviour, including the early return at 34, should be unaffected, so any parade-movement test should pass unchanged.